Every screen looks up its localized text by a bare number. The ending screen, for example, fetches its heading and five lines as messages 12 and 47 through 51. Nobody can tell which string a number means without opening the message table, and a mistyped index shows the wrong text without any error. The lookups should say which message they mean, so the code is readable and mistakes are easier to spot.

The ending setup finds Text0 through Text5 under mEnding and fills each from Global.GetMessage with a hard-coded index: 12 for the heading, then 47, 48, 49, 50 and 51. Message 12 is also used for the ending button label on stage select, and nothing links those two call sites except a shared magic number. I want each index to name its message. I'll keep GetMessage taking an int and cast a member of the Localize.Message enum at each call site, so GetMessage itself and the message table stay as they are. The heading becomes Localize.Message.Ending and the lines become Ending1 through Ending5.

What matters is that each enum value equals the number it replaces, which means the enum's order and numbering have to match the table exactly. I need to check that Ending is 12 and Ending1–Ending5 run 47–51. The same conversion goes into the other scenes, including the places that add an offset to a base, such as NameShiba plus the character number. A test should load the ending scene in each language and confirm every Text shows the same string it showed before the change.